In the token replace-table parser, the local variable holding each CSV cell in the id loop is named `text`. That is vague next to `cells` and `cells[i]`. Rename it so the loop reads clearly, with parsing behaviour left exactly as it is.

The loop walks `cells` from index one, because cell zero holds the row key. It copies each entry into a local named `text`. While `isParsingOriginal` is true, a cell exactly equal to `CSV_KEY_REPLACE_WITH` flips the flag, and any other cell goes into `originalIds`. After the flip, every cell goes into `replaceIds`, including any later WITH marker. The name `text` hides that the value is simply the current CSV cell. It could also be confused with the raw file text the parser probably reads elsewhere, though that still needs a look. I could drop the local and index `cells[i]` directly, but that repeats the index three times. Renaming the local to `cell` reads more naturally.

This is a pure rename confined to the loop body. The case-sensitive comparison, the flag handling and the order in which ids are added all stay the same. The existing comments still hold. No other file needs changes. Any existing parser tests should pass unchanged. A useful one pins a row whose ids come before and after WITH, plus a second WITH stored as a replacement id.